When the settings bar is saved, the dashboard and tile settings go to the database through the static UserDashboardSettingsClient helpers, not through the bar that holds the edits. Each bar's own edits should be written by that bar, so that what gets stored matches what the user edited.

Right now the save switch only matches on the settings bar's type. For a NewDashboardSettingsBar it calls UserDashboardSettingsClient.SaveSettingsAsync with this.Model and ContentTileLayoutControlViewModel.Items. For a NewTileSettingsBarViewModel it calls SaveTileSetting with the same arguments and then reopens the dashboard selection. Neither path reads the bar instance, so the static client rebuilds the save from the layout state. Other code is moving toward a WriteToDatabase method on the models and view models; a save method in the SettingBars namespace, for example, now ends with DashboardModel.WriteToDatabase(cServerConnector). This switch should follow the same pattern and not keep a second save route alive.

I'll bind the matched bar in each case. The dashboard case calls dashboardBar.ViewModel.WriteToDatabase(this.Connector), and the tile case calls tileBar.WriteToDatabase(). The dashboard save still runs only when ContentTileLayoutControlViewModel.Model is not null. The tile save still calls OpenDashboardSelection afterward. I still need to check that the Connector this class passes is the right one, and that the tile bar's WriteToDatabase needs no connector. Tests should cover three things: the dashboard write is skipped when the layout has no model, the bar's own data is what gets persisted, and the selection reopens only after the tile write finishes.